Several business objects in the schedule layer each carry their own private copy of the same column-existence check for SafeDataReader. That duplication should go away: one shared helper should serve every loader, with optional columns still read only when present and defaults used otherwise.

Right now this class's Fetch path calls a private static HasColumn(SafeDataReader, string). It loops over FieldCount and compares each GetName(i) to the requested name with OrdinalIgnoreCase. It uses this to decide whether to read "AttachedTxs" or fall back to _attachedTxsProperty.DefaultValue. Another schedule class has a character-for-character identical private HasColumn, which it uses for "ApptID" and "statcd", and other loaders probably do too. I'll route both call sites through ADOHelper.HasColumn and delete the private copies. The shared version probably needs to be added or extended on ADOHelper in the same change.

The shared helper has to keep the exact semantics: a case-insensitive, ordinal match that returns false when no field matches. Otherwise "statcd" against a differently cased column, or a missing AttachedTxs, would behave differently. Tests should pin down that a reader without AttachedTxs yields the default, that a reader with it yields the value, and that the match ignores case.